Nothing currently checks what the opening movie does when the game runs in English. It should start on the English frames, step through its three frames on taps, and after the last tap start the game exactly once and remove itself. A regression here would leave players stuck on the intro or show them the wrong language. A rule test should pin this behaviour down so future changes can't break it silently.

The opening movie component takes a sprite array, and a tap reaches it through a `HitRoutine` message. My understanding is that the array holds both languages, probably Japanese frames first and then English ones, with `G.isJapanese` choosing the half. When the frames run out it should ask the main camera to make the game objects, set `G.isGameStart` and destroy itself. I still need to confirm the exact indexing in the component. The test builds its own scene rather than loading real art. It creates a "Main Camera" with a `Camera` and a small `Maker` behaviour that counts `MakeObject` calls, so I can assert the start happens once and not once per extra tap. It also creates six named 480×800 sprites, so the "look" command's log shows which frame is on screen as "OpeningMovie frameN".

The run sets English and `isGameStart` false, boots, and takes one frame. It then looks, taps twice, looks again, taps a third time and takes another frame. The assertions are that frame3 and frame5 were seen, `made` equals 1, `G.isGameStart` is true, and the object can no longer be found. Seeing frame3 before the taps shows the English half was chosen. Seeing frame5 after two taps shows the stepping. The final tap and frame cover the hand-off. `G.isJapanese` and `isGameStart` are shared statics, so the test sets both up front and restores `isJapanese` to true at the end for the other tests.